The auto tuning monitor for the Q64TC unit cannot be opened the way the main window opens it. It should behave like the other unit-tool screens that already work this way: the target unit is selected first, and if no unit is chosen the screen closes instead of showing empty. The list of windows the mainframe can show should then include IAutoTuningDlgQ64TC.

Today this file holds proxy classes for several unit-tool dialogs: service account, preset, IntelliAD free operation function and others. Each derives from the real dialog, implements IDialogProviderProxy, and overrides OnLoad. In OnLoad it calls Initialize(). If that fails, it queues Close through BeginInvoke and returns without calling base.OnLoad. Closing inside OnLoad directly is awkward, which is probably why the close is deferred. The auto tuning dialog AutoTuningDlgQ64TC, which the main window opens as ChildFrame "UnitToolOperation IAutoTuningDlgQ64TC", has no such proxy, so it can't be reached with the unit-select-first behaviour.

I'll add an AutoTuningDlgQ64TCProxy that follows the same pattern exactly, and import its AutoTuningTypeL namespace. Copying the existing shape keeps it consistent. A shared base class isn't possible because each proxy must derive from its own dialog type. I should check that AutoTuningDlgQ64TC has an Initialize() that returns bool, as the others do. The mainframe test's expected "&Window:" line now gains IAutoTuningDlgQ64TC at the end. It should pin that the interface is registered and shown alongside the other four.